When the launch window starts BrowserMain with LogonUI, it always gets out of the way by moving itself 10000 pixels to the left, and comes back once BrowserMain ends. Some deployments want it hidden or disabled instead. The window should honour the "LaunchWindow-OnActivateHidingAction" option in the Windows client config. Whichever action is chosen, the window must be restored when BrowserMain exits.

The existing test only covers the default behaviour. It records the window's starting Location, calls StartBrowserMain and expects X to drop by 10000. It then waits until the arguments file reads "LogonUI" and the location matches the start again. That check is blind to any hiding that works through Visible or Enabled. A window that gets hidden and never re-shown, or disabled and never re-enabled, would still pass as long as it never moved. So I'm making the test a theory over null, "Hide" and "Disable". For the non-null cases it sets Config.WindowsClientConfigOptions["LaunchWindow-OnActivateHidingAction"] before building the window.

I'm not writing a separate assertion per mode. A single predicate, back, checks that the window is at its start location, visible and enabled. It runs on the UI thread through Invoke, like the existing location reads.

Right after launch, back must be false in every mode, which proves the window really left the user's way. The exact -10000 offset is asserted only in the default case, because Hide and Disable probably leave the position alone. The final wait then requires full restoration, not just the location.

This needs the window code to read that config key and undo whichever action it applied. I still need to check that the option dictionary is reset between test cases, so the setting doesn't leak into the default run.